The context menus for dashboard groups, base curves and shape sets each add a "Run" button through a bare numeric command ID, 1512, typed out three times. Nobody reading the menu code can tell what that number means, and if the run command's ID ever changes, every copy has to be found and edited by hand. A missed copy would leave a menu entry that fires the wrong command or nothing at all. The run entries should refer to the run command by a meaningful shared name, so that all three menus stay tied to one definition.

The menu-building code switches on KeyRefType. For DashboardGroups it adds "Run Dashboard Group Curves", for BaseCurves "Run Curve", and for ShapeSets "Run Shape". All three pass the literal 1512 as the control ID. Every other entry near them uses a named identifier, such as the Plugin.CM_* constants or the ID_* fields like ID_Reports_CreateDefault and ID_Save. The run command is the only one still hard-coded. That is the whole problem: the number carries no meaning, and it is repeated.

I will refer to it as CmdIds.Run. A named command-ID holder fits the run command better than a new Plugin.CM_* constant. The CM_* constants look like this plugin's own menu commands. A run command shared across three node types reads more like a general command ID. Whatever the name, it must keep the value 1512 exactly. The handler that dispatches on the control ID probably compares against that number somewhere else, so a different value would silently break all three menu entries. Before I settle this, I need to check where CmdIds is defined, or whether it must be created, and whether the execute or update handlers also use a literal 1512 that should point to the same name.

Nothing else in these menu calls should change. The captions stay the same. The dashboard group entry keeps passing CommandBarControlOption.xtpOptionNone, and the curve and shape entries keep omitting it. The order of entries in each menu also stays the same. If CmdIds.Run is declared as a const int, it can go straight into AddEx wherever the literal went. If AddEx expects another integer type, the declaration needs to match so no cast is needed.

A test should check one thing: for each of the three KeyRefType cases, the built menu contains a control whose ID equals CmdIds.Run, and whose value is 1512, with the same caption as before. It should also confirm that invoking that control still reaches the run handler.